The device view's edit area page no longer builds. Its code finds the tab page that hosts the General, Data Exchange or Diagnosis user control by querying the settings tab control's page collection with LINQ, and those queries no longer compile against that collection. The same problem shows up in the network view's edit area page. I need these lookups to compile again and to keep their current behaviour: selecting or focusing a tab must still find the page that holds the given control.

Each lookup calls `.ToList()` on `SettingTabControl.TabPages`, then `.FirstOrDefault(x => x.Controls.Contains(...))` with `_ucDdfGeneral`, `_ucDdfDataExchange` or `_ucDdfDiagnosis`. The lookup appears in the switch over `EditAreaInnerTab`, in `FocusDiagnosisPage`, and in two later methods that run after `_ucDdfGeneral.UpdateButtonState()`. The errors suggest the tab page collection probably only exposes the non-generic `IEnumerable`. In that case the extension methods have no element type to work from, and `x.Controls` cannot be resolved.

The smallest fix is to add `.Cast<XtraTabPage>()` before `.ToList()` at each site, which gives the query a typed sequence. I prefer `Cast` over `OfType`. Every entry in this collection should be an `XtraTabPage`, and if one is not, `Cast` throws instead of quietly skipping it and returning null. I could also rewrite these as foreach loops or move them into one helper. That would reduce the repetition, but the goal here is to restore the build with no change in behaviour, so I keep the edit local. The `.ToList()` is now unneeded, but it does no harm, so I leave it. When no page contains the control, `FirstOrDefault` still returns null and the existing null handling applies as before.

The network view's edit area page does the same projection over `_pageControl.TabPages` and needs `Cast<System.Windows.Forms.TabPage>()`. Other files may have the same pattern and still need checking. A test should confirm that each inner tab value resolves to the page containing its control, and that `FocusDiagnosisPage` finds the diagnosis page.